The mini-game booths can only be played for penguin bowling. Choosing the snowball fight booth from the booth map has no playable level behind it, so a player can't start a round, throw snowballs at the kid who pops up, score, or earn a prize at the end. The snowball fight should be a playable level. A round should spend a play, let a swiped throw hit the kid and count toward the score, and finish with the prize screen and an unlocked snowball-fight prize.

Right now RegisterMiniGames registers only "MiniGame_Bowling", so the snowball fight booth has nothing to load. The bowling level is built with Scene.Compose from a camera, the shared MiniGameGUI helper, a held ball, a prizes root and some boxes. I can build the snowball fight the same way. It needs a SnowBall body carrying SnowBallScript, with its ball reference set through Held. It needs a Kid box carrying KidPopUpScript, whose hitTexture is a MeshRenderer child and whose whackTextures array holds at least one texture. The scene also gets the SnowFightGUIScript GUI with ToyItem_SnowFight, a SnowFightPrizesScript root, and a ground box below so that a missed throw lands somewhere.

The real difference from bowling is the camera. Bowling uses a plain Camera("MainCamera"), but the throwing and tilting games treat screen-left as world +x, and the ball flies away from the camera along -z. So I'll add a helper, Facing, that places "Main Camera" at z = 10 and rotates it 180° about y so it looks down -z. It's shared because later tilting games will want the same orientation. I keep it separate and don't change the bowling camera, since bowling's layout already works with its own camera. The kid sits at z = -4, in front of the ball along the throw, and the ball starts at y = -3 so the kid can pop up above it.

A test has to enter booth 9, tap to start, and check that plays drop to "4". It then waits until the kid has risen to y = 2, swipes from the ball toward the kid, and checks the score reads "01". After the round runs out, it checks that the tap-to-start button and the prizes screen are back, and that exactly one snowBallFightPrizesUnlockedStatus entry is set.